The vehicle save/restore code reads mod paint colours and reapplies mods, but some local variable names say the wrong thing. The outputs of GET_VEHICLE_MOD_COLOR_1 are named as if they were "extra" primary and secondary colours, when they are the mod paint colour and the pearlescent value. The flag passed to SET_VEHICLE_MOD is called "cobertura" (cover), but it is really the custom-tyres flag for mods 23 and 24. Please rename these so the code says what the natives return and take, with no change in behaviour.

In the mod-paint block, I call GET_VEHICLE_MOD_COLOR_1 with three output arguments after the vehicle. The results go into TipoPinturaPrimaria, CorPrimaria and CorPerolada. The middle and last outputs are named outColorExtraPri and outColorExtraSec. That reads as the extra primary and secondary colours, which is a different concept. The native actually returns the paint type, the mod colour and the pearlescent colour. The assignments are already right (the last one feeds CorPerolada), so only the names mislead. The secondary call, GET_VEHICLE_MOD_COLOR_2, uses outColorExtraSecSec, a name that is both awkward and wrong for the same reason.

I am renaming these locals to match what they hold. They become outColorModPri and outPearlModPri for the primary call, and outColorModSec for the secondary call. I keep the order of the arguments and the property assignments exactly as they are. Swapping any of them would break paint that is already saved. I am not changing the fields the values land in. Renaming properties such as CorPrimaria would probably affect serialized data and other code, and that needs its own check.

In the restore loop over Modificacoes, the boolean passed as the last argument of SET_VEHICLE_MOD is called cobertura. It is set only for mod 23 (from PneusPersonalizadosDianteiros) and mod 24 (from PneusPersonalizadosTraseiros). That argument is the custom-tyres toggle, so I am renaming it to pneusPersonalizados. The logic stays the same. Mods with values below -1 are still skipped, and every other mod index still passes false.

Nothing outside these two blocks should need changing, because all the renamed identifiers are local. A test should save and restore a vehicle and check three things. Primary mod colour and pearlescent must still map to CorPrimaria and CorPerolada. The secondary mod colour must still map to CorSecundaria. The custom-tyre flags must still apply only to the front and rear wheel mods.